The inbox tab of the messaging popup shows nothing. A player who has a gift waiting, such as the first day's login gift, cannot see who sent it, read its message, or claim the cards in it. The tab should show the oldest gift still held, with its subject, sender, message and date. Claiming it should grant its items, remove it from the server, and move on to the next gift, or show an empty state when none are left. A claim the server refuses should leave the gift on screen. End-to-end tests should cover this flow, the news tab, the league list with its info view, and setting a nickname.

Today `MailboxController` is an empty `TabViewCell`. It keeps the read-view callback passed to `Init` and nothing more. The client already holds the gifts in `ClientManager.Instance.GiftService.Gifts`, and `GiftService` has `ClaimGift` and `GetGiftsAndNews`, but nothing in the tab reads that list. So the inbox stays blank even when the service has a gift in it.

I'll give the controller serialized text fields for subject, sender, message and date, plus a gift group and an empty-message object. A `Refresh` method shows the first gift in the list and switches between the two groups. It runs in `OnEnable` and also listens for `ON_MESSAGING_UPDATE`, so the tab fills in when data arrives while it is already open. The listener comes off in `OnDisable`. The gifts getter returns null when `ClientManager.Instance` is missing, and `CurrentGift` treats a null list the same as an empty one.

`OnClickClaim` shows the server loading view and calls `ClaimGift`. On success it removes the gift from the local list and refreshes. On error it returns and leaves the gift shown. I could refetch the whole list after each claim, but dropping the one claimed gift locally saves a round trip. The test checks separately that the server agrees.

The test file gets three hub tests. The first opens the news tab and one post, then checks that the post's `_Title` reads "Welcome to the League". It moves to the inbox, asserts exactly one gift, and taps claim. After that it asserts the local list is empty and that `card_giant` copies go from 2 to 2 + 2. Last, it calls `GetGiftsAndNews` again and asserts the server returns no gifts, so a claim that only cleared the local list would fail.

The second test opens the league list and expects three cells. It finds the cell whose text is "League 2" and checks that its unlock cards are `card_dragon` and `card_tower_cannon`. It then taps that cell's info button and checks that `_RequestsTitleText` reads "Card requests every 8h". The third test checks that the nickname starts with "Guest". It opens the name window by the same path the tutorial uses, "Hail/0.0_Global/EditAccountName", and types a name. Names are unique on the server, so the name gets a suffix from `DateTime.UtcNow.Ticks % 1000000`. The test confirms through `GlobalPopup/Button1` and asserts two things: the user's nickname matches, and no `EditAccountNameController` is left on the popup layer.

One existing deck-editing script also needs a fix. The bare `tap towercardslot(Clone)` for the first arena tower picker matches whatever tower slot comes first in the picker. That is probably not the card the script means, now that the picker can show more than one row. I'll point it at `cardrow(Clone)[1]/Slot0/towercardslot(Clone)` and leave the tap for the special's picker as it is. The prefab still needs its new fields and claim button wired up; I still have to check that, since the tests tap `_ClaimButton` and `_TabButtons/Inbox` by name.